The document viewer's print button is never visible, so issued orders, received offers, issued enquiries and received delivery notes cannot be printed from it. It should appear for exactly those four document types and stay hidden for every other type. The payment summary panel also reads the summary data through unclear accessors that no longer match the summary builder. It needs to fill each row and the three total labels from the builder's actual rows and totals. Otherwise the panel cannot be relied on to show the right amounts for either the normal or the alternate report layout.

The print-button check in the form's setup compares the document's object type against four values using "not equal" joined by "or". A single type can never equal all four at once, so at least three of the comparisons are always true. The whole condition is therefore always true, and printButton is hidden for every document, including the order, offer, enquiry and delivery-note types it is meant for. The intent is clearly "hide unless it is one of these four". By De Morgan, that is the same four "not equal" tests joined by "and". I keep the explicit comparisons rather than reshaping the check into a set lookup. That matches the style of the neighbouring type checks, such as the invoice and receivable test further down in FillSummary.

FillSummary has the second problem. It takes the alternate-layout flag from ajx(), the rows from ql(), and the six totals from qo, qp, qq, ajw, qm and qn. It reads each PaymentBreakdown through method calls such as Principal() and Interest(). The summary builder, though, already exposes GetRows and the named totals GetMpTotal, GetMqTotal, GetCombinedTotal, GetMsTotal, GetMtTotal and GetMsMtTotal. It is also moving to reading the row values as properties (oRow.Interest, oRow.Discount and so on). So the form should use the same names: GetRows for the row list, the named total getters, and GetReportTitle for the layout flag. The breakdown values become property reads. I could add method-style wrappers on PaymentBreakdown so the old call form keeps working. But that would leave two ways to read the same value, and the builder has already settled on properties.

The mapping is the part I need to get exactly right. The builder accumulates MsTotal from Discount, MtTotal from Surcharge and MsMtTotal from Discount plus Surcharge. On the other side, MpTotal comes from Interest, MqTotal from Fee and CombinedTotal from Interest plus Fee. In the alternate layout the rows show Discount, Surcharge and SubtotalTwo, so the totals underneath must be MsTotal, MtTotal and MsMtTotal in that order. In the normal layout the rows show Interest, Fee and SubtotalOne, over MpTotal, MqTotal and CombinedTotal. That lines up column by column. Whether SubtotalOne and SubtotalTwo equal the sums the builder uses for the combined totals still needs a look in PaymentBreakdown.

On edge cases: the loop only fills a row when its index is below the row count, and otherwise takes the else branch, which I leave as it is. An empty or missing report title selects the normal layout, because the flag tests only that the title is not null or empty. All amounts still pass through DateConverter.aga, whose single-argument form formats with two decimals. Principal keeps its own format string from the text lookup.

Beyond this form, the summary builder has to read the row values as properties, and PaymentBreakdown itself has to expose them that way. The options type returned by GetOptions needs GetReportTitle. It is also worth making the document viewer reachable from the program's command line with a type, a document id and an owner id, so the form can be opened directly for checking.

A test should open a VystavenaObjednavka, or another of the four types, and assert that printButton is visible. It should also open a VystavenaFaktura and assert that the button is hidden. For the summary, a test should build a document whose options hold known breakdown rows. It should then check the per-row labels and the three total labels under both an empty and a non-empty report title. That pins both the layout switch and the column-to-total pairing.